The game no longer builds. GameInit, and several other scripts, import namespaces that are gone and compare against Steam init result values and online-restriction result values that no longer exist under those names. The project needs to compile again so Steam startup and the online-restriction prompts keep working as before.

At startup, GameInit calls SteamPlatformInterface.Init with SteamAppId. It then checks the result for an error case, which logs and quits, and for a Steam-requested close. The code still compares against InitResult.Error and InitResult.SteamClosing. The enum now seems to call those members ErrorInitializing and CloseProcess, so I need to rename the comparisons and keep the branches the same: log, Application.Quit, return. GameInit also has using lines for Lorrevia.Serialization and GoogleAnalyticsV4Internal. These probably no longer resolve, and nothing in the file appears to need them, so I'll drop them instead of restoring the namespaces.

The same cleanup has to happen across the other scripts. That means removing stale usings and adding Lorrevia.Utils where it is now required. It also means fully qualifying SessionState as Lorrevia.Game.Network.SessionState, likely because the bare name is ambiguous. The online-restriction checks currently compare against PrivilegeRestricted and OpenNetworkAccessSettings. They should compare against OnlineRestrictionNotifyResult.Error. A clean build is the main check. A test should also confirm that each Init result still reaches its matching quit branch.